Starting a quick match today takes two presses of the lobby's match button: the first only connects to the game server, and the second joins a room. Players should be connected already when they reach the lobby, so that a single press starts the match.

Loading's start routine in scene 0 initialises Translation and GameConst. It then reads the saved player name and password to either sign in automatically or ask LoginPanel for the form. Nothing in the boot touches the network. The connection only happens when the lobby's match button is pressed for the first time, which is why the quick-match command list in GameRun needs the button twice, with a one-second wait between the presses.

I want to call RTManager.Instance.ConnectPhotonServer() right after the data is initialised and before the sign-in branch. That way both the automatic path and the form path leave with a connection already started. Doing it in the boot, instead of making the lobby button both connect and join, keeps the button to one job. Whatever the button does when it is pressed before the connection is ready still needs a look. MatchLines drops to a single press followed by the wait. The match-start test should check that RTManager's ServerAddress matches PhotonServerSettings, and that a single press still builds the map and puts six units in two teams.